The UI test helper runs each test's steps against whatever is in the user's saved settings. That means player names, animation and sound vary from machine to machine. Tests that check dialog text such as "North wins the game." or read list contents break when the names differ. Animation and sound also slow the runs down. Every test should start from known names (South and North) with animation and sound off unless a test asks otherwise. The user's own settings must come back unchanged afterwards.

Right now `Ui.Run` clears `Answers` and `Seen`, starts an STA worker thread that drives the steps and clicks dialogs on a timer, and joins it with a 120000 ms limit. It never touches `My.Settings`. So `Sname`, `Nname`, `AnimOn` and `SoundOn` come from whatever the developer last saved. Table builds messages from `My.Settings.Nname` and `Sname`, and the new rule and game tests expect text like "North wins the game." or a list holding "North". Those tests only pass if the names are fixed.

My plan is to do this in `Run` itself, not in each test. Before the worker starts, I record the four values, set the names to South and North, and turn animation and sound off. I add an optional `Quick` parameter, default True, so a test that needs animation or sound can keep the saved values. After the join I always put the four values back and call `Save()`. That happens before the timeout exception is thrown and before any failure from the steps is rethrown, so a hung or failing test still leaves the user's settings as they were.

One edge case: if the worker times out, it may still be running when the settings are restored, and it could see the real names mid-run. I accept that, since the test has failed anyway. Settings like the `GWN` win count are not restored by `Run`, so tests that change them have to restore them themselves. The explicit `Imports` for Reflection and Threading can probably go if the project already imports those namespaces project-wide; I still need to confirm that. A test should check that names and animation match what was saved before the run, both after a passing run and after one that throws.